The database helper in SelveRel.DBHelper swallows every exception silently. When a query or update fails, the methods simply return a default value, such as false, an empty or partial list, or an unset ID or handle, and nothing is recorded anywhere. This makes field failures impossible to diagnose, because a broken query looks the same as an empty result. Each of these failure paths should leave a trace in the application's error log, including the message and stack trace. The methods' existing return behaviour must stay the same.

Right now every data-access method in this helper wraps its work in a try/catch. The catch either ignores the exception entirely or returns whatever value the method was building. One block near the top is a bare `catch` with an empty body. The others declare `Exception e` and never use it. Examples are the boolean method that returns false, the methods returning `list_IAssistRunData`, and the ones returning `runData`, `processID`, `mainHandle` or `list`. In every case the real error is lost, and where a value is returned callers get a plausible-looking one.

I want to keep that contract intact, because callers presumably rely on these methods never throwing. Rethrowing, or switching to result objects, would ripple through every caller for little gain. The project already has `LogUtil.WriteErrLog`, taking a message and a stack trace. So the minimal fix is to call it with `e.Message` and `e.StackTrace` at the start of each catch, before the existing return. For the bare catch, I first need to bind the exception as `Exception e`. Nothing else in the file has to change, and the return values stay exactly as they are.

One edge case is the logger itself. If `WriteErrLog` can throw, for example on a file I/O problem, it would now escape from a catch block that used to be silent. I should check that the logger guards itself. Inner exceptions are not captured by logging only the message and stack trace, which is acceptable for now. A test should force a failure, such as a bad connection or bad SQL. It should then assert that each method still returns its default value and that an error log entry appears containing the message.